A ProjectComponentManager built with the four-argument constructor (handle, device provider, repo component handler, status service) keeps no project handle, so DeviceComponentsPresentInProject fails on it. Any instance built from a project handle should remember that handle and work the same way.

Today the single-argument constructor chains to the four-argument constructor with factory defaults. The four-argument constructor chains further into the IComponentManager-based constructor, wrapping the handle in a new ComponentManager. Only the single-argument constructor assigns _projectHandle, and it does so after the chain finishes. Its comment says the same: the chained constructors never set the field. So a caller that passes its own providers, probably tests or callers injecting services, gets an instance with a null _projectHandle, and DeviceComponentsPresentInProject then fails.

I'll assign _projectHandle in the four-argument constructor as well. That one line covers the case. The assignment in the single-argument constructor becomes redundant but harmless, so I'll leave it in and update its comment. Instances built from an IComponentManager alone still have no handle to store, so they stay null. Making the field non-null there would need a handle exposed by IComponentManager, which still needs a look. A test should build the manager through the four-argument constructor and check that DeviceComponentsPresentInProject no longer fails.